The Harmony id "com.Fire.OblaLin" is typed out by hand in many places across the fixes: when installing the timers and when filtering out our own patches from the lists of foreign patch owners. If the plugin's id ever changes, these copies silently drift apart. Our own hooks then stop being found, or get reported as a foreign mod. Separately, the SelfCost allocation report divides by a hardcoded 30 seconds, so its KB/s figures are wrong whenever the report window is anything else.

In this file, both StartInstall call sites build a Harmony instance from the literal "com.Fire.OblaLin". The comments there stress that the id must match the owner this mod patches under, because TryInstall keeps only patches whose owner equals it. That rule holds only while every copy of the string agrees with the plugin's declared id. Other fixes compare patch.owner against the same literal to skip our own prefixes, postfixes and finalizers. So I'm pointing all of them at Plugin.PluginGuid, leaving one source of truth. I'm not adding a local constant, because the plugin already owns its id. I'll leave the "com.Fire." prefix check in the foreign-owner scan as it is, since it means a family of ids, not ours alone. I still need to look through the other files for remaining copies of the literal.

The SelfCost allocation line already prints ReportSeconds as the window length, yet it divides totalBytes and each row's Bytes by 30d. The rate is right only if ReportSeconds happens to be 30, and it goes wrong as soon as someone changes it. Dividing by ReportSeconds makes the printed window and the rate agree. A test should check that the per-row and total KB/s equal bytes / 1024 / ReportSeconds. It should also check that an install through StartInstall finds its hooks under Plugin.PluginGuid.